The win and loss handlers for finished turn-based matches are near-identical copies. Each checks whether the match was already counted, records it, updates the streak and total counters, bumps its achievements and saves progress. Only the counters touched and the achievement list differ. Any fix to the shared bookkeeping, such as the duplicate-match guard or the save call, has to be made twice and can drift. I want one place that does this crediting, with unchanged behaviour for wins and losses.

Right now `DoIncreaseWinning` and `DoIncreaseLossing` each pull `saveProgressCloud` from `GameManager.googleController`. Each returns early if `doneMatches` already contains the match id, then adds the id. A win increments `winCount` and `totalWinCount` and resets `loseCount`. A loss mirrors that with `loseCount` and `totalLoseCount` and resets `winCount`. Each then increments its own achievements through a small `IncrementAchievement` helper that calls `PlayGamesPlatform.Instance.IncrementAchievement` with one step and an empty callback, and finally calls `ReadWriteProgress`. The duplication is the whole problem: the guard, the save and the ordering live in two places.

I'll fold both into a single private method. It takes the match, a won flag and a `params` array of achievement ids. The flag chooses which counters go up and which streak resets, and the public methods become one-line calls passing their achievement ids: winning games, game master and grand game master for a win, losing and perfect loser for a loss. I considered passing the counters in some generic way, but the two branches are small and symmetric, so a plain if/else reads better than indirection. The one-line increment helper no longer earns its keep once there is a single loop, so I'll inline the Play Games call there and keep the note that step totals belong to the service.

The order must stay the same: guard first, record the id, adjust counters, fire the achievements, then save. That way a repeated match id still changes nothing and triggers no achievement or save. A test should confirm that a win and a loss each set the right counters and reset the opposite streak. It should check that a second call with the same match id is a no-op, and that each public method increments exactly its own achievements once.